The driver store locator gives misleading names to its helpers. `GetSystemHardDriverPath` reads like "hard driver" when it means the system drive, and its local is called a directory name when it holds a drive root. Rename them so the code says what it does and reads consistently.

Today `GetDriverStorePath` combines the result of `GetSystemHardDriverPath` with `Constants.DriverStorePathWithoutSystemDirectory`. That helper takes `Path.GetPathRoot` of the System special folder. It throws `InvalidOperationException` if the root is null and otherwise returns it. The value is a drive root, yet the method name says "HardDriver" and the local is `systemDirectoryName`. The doc comment itself stresses that only the root is taken, not the Windows directory, so the names contradict the comment. I'll rename the method to `GetSystemDrivePath` and the local to `systemDrivePath`, and update the one caller in `GetDriverStorePath`.

This is purely cosmetic. The null check, the exception message and the path combination stay exactly as they are, and the method is private, so nothing outside the class should break. Similar misleading names exist elsewhere, such as `towardsFilePath` and a PascalCase local for the DestinationDirs section data; those probably get the same cleanup. Existing tests of the locator should pass unchanged, since behaviour is identical.